The rule tests share global game state (tables, the booted game, Console output) with the other test classes. Run in parallel, they can interfere with each other and fail at random. The room price check across the stage boundary also sits in this class, even though the room, business and star tests now cover room prices across a stage. Separately, nothing tests what a table does when a row repeats an id.

The wanted outcome: the rule tests run without colliding with the other in-game suites. Loading a hotel table with a repeated id keeps the first row, reports the duplicate, and leaves the real table intact for later tests.

Today RuleTests calls GameState.Ready and builds a RoomBaseData to check prices and earnings at levels 10 and 11 and the stage change on AddLevel. The room, business and star test class now has a room-rules test covering price across the stage boundary, so keeping this one here would duplicate it. I drop it. In its place I add a check that the class does not have: how a table parse treats a repeated id.

The suites touch process-wide singletons, including TableMgr, the hotel table and Console.Out. Other test classes are being placed in the InGame collection, so I put RuleTests there too. xUnit then runs it serially with them. Without that, redirecting Console.Out or reparsing TDHotelTable could corrupt a concurrent host run's output or data.

The new test feeds TDHotelTable.Parse a tab-separated body with two rows of id 0 ("First", "Second") and one row of id 1. It asserts three things: dataList holds 2 entries, GetData(0).hotelName is "First", and the output contains "TDHotelTable Id already exists 0". To capture that message I swap Console.Out for a StringWriter and restore it in a finally block, so a throw in Parse cannot leave the console hijacked.

The parse replaces the shared table contents. Tests that run later would then see a two-row fake hotel table. So the assertions sit in a second try, and its finally reloads the real table through TableMgr.S.ReadSync(TDHotelTable.metaData). I should still check that ReadSync fully clears and refills dataList, rather than appending to it.